The connection handlers for the download-events and clear-events tasks do not detach themselves properly after they fire. They stay subscribed and can run again on later connections, setting the task state unexpectedly. Each handler should run once per subscription and then stop listening.

In _HandleDownloadEventsTaskConnection and _HandleClearEventsTaskConnection, the handler tries to unsubscribe itself and then sets TaskState to Active. But it removes itself from the Terminated event, not from Connected. The name suggests it was attached to Connected, and the subscription code probably confirms that. Removing a delegate that was never added to Terminated does nothing, so the handler stays on Connected. If the handler is attached again for a later run, it builds up, and every connection fires it several times. It also keeps the view model referenced by the task.

The fix is to unsubscribe from Connected in both handlers, the event the handler was attached to. The neighbouring termination handlers are worth a look to check that they remove themselves from Terminated and not the other way round. A test should raise Connected twice and check that the handler runs only once, and that TaskState becomes Active after the first raise.